Clean up the pause checks in the touch GUI's OnGUI. Every frame it creates a local flag that always holds true, and the back and rate buttons compare GamePaused against that flag. The comparison makes the code harder to read and adds noise to a method that runs often. The buttons should behave exactly as before: quitting with the time scale restored when paused, and the rate press ending OnGUI early while paused.

OnGUI declares a local bool b set to true and never changes it. It uses it in only two places. On the back button, `GamePaused == b` decides whether to restore Time.timeScale to DefaultTimeScale before Application.Quit. On the rate button, the same comparison decides whether to return early. Comparing a bool with a constant true is the same as testing the bool directly, so the local adds nothing but an indirection that readers must trace. I remove the local and test GamePaused directly in both places.

I considered folding the redundant `else if (!GamePaused)` branch after the back button into a plain else, and dropping the empty `if (!GamePaused) {}` block under the rate button. Both are separate cleanups with their own risk of changing meaning, so I leave them for now. The behaviour must stay identical, and there are no edge cases because GamePaused is a plain bool. A check should confirm that, while paused, the back press restores the time scale before quitting and the rate press returns from OnGUI. It should also confirm that neither changes when not paused.